If the character touches another hazard while already dying, and its collider is still on, a second death sequence starts. The game-over screen's Home and Replay buttons then get their click handlers added twice, so each tap fires twice. One death should produce exactly one game-over.

Right now the Die coroutine on Character has no guard. A second collision with a hazard during the death animation starts Die again. That stops the road a second time, runs the scale tween again and eventually reaches the game-over code a second time. The existing comment there already admits the problem: ButtonDownEvent += OnClick on btnHome and btnReplay is subscribed on every pass, so a repeated death doubles the handlers. I could unsubscribe before subscribing, or turn the collider off at the start of death. But the duplicate tween, the score check and the panel activation would still run twice, and the collider may be needed for other things. A simple bool checked at the top of Die, returning with yield break if it is already set, stops the whole second sequence.

Since Die then runs once per scene, the handlers are added once, and I'll reword the comment to say so. The flag starts false on each instance, so a reloaded scene begins clean. The enemy Die methods elsewhere get the same kind of guard. A test should touch two hazards in quick succession and check that one Replay press calls OnClick only once.